The mapping-file lexer and parser no longer build against the newer ANTLR runtime that the project is moving to. The lexer still uses names the new runtime dropped: the default token channel constant, the character field of recognition exceptions, and the helper that unpacks the DFA transition table. The parser has similar problems. The mapping files must still be tokenized and parsed exactly as before. Error messages must still name the unexpected character, or report end of file, and still quote the offending token's text, even after the input has moved past it.

The lexer's Emit override takes the token from the base class, numbers it with nextTokenIndex, and then reads token.Text into a local that nothing uses. Reading it does not keep it anywhere. On the new runtime the char stream drops the characters behind it, so a token that only remembers its start and stop positions probably cannot produce its text later. That matters because the parser's error reporting quotes the token text. I will assign the text back to the token itself, so it is held in the token, and leave a comment saying why this odd-looking self-assignment is there.

Most of the remaining lexer work is renaming to match the new API. Every rule method from mWHITESPACE through mNAME sets _channel from DEFAULT_TOKEN_CHANNEL, and that becomes TokenChannels.Default. The error-message code reads ex.Char, which becomes ex.Character. The logic stays the same: a value of zero or more formats UnexpectedCharacterErrorMsg with GetCharErrorDisplay, and anything else gives UnexpectedEndOfFile. The runtime no longer offers UnpackEncodedStringArray, so I will build DFA8_transition by running DFA.UnpackEncodedString over each entry with Array.ConvertAll. The other DFA8 tables still use the unpack helpers they call today. The parser needs matching changes: the StackList alias goes away, followingStackPointer becomes _fsp, and return scopes become generic over IToken. Those changes live in the parser's own file.

For DFA8, which picks the token rule in mTokens, I do not want to rely on the generated prediction tables and their special-state handling under the new runtime. The grammar makes prediction simple. Tabs and spaces mean WHITESPACE (alt 1). Carriage return and line feed mean NEWLINE (2). A slash means COMMENT (3), a hyphen means ARROW (5), and a quote means NAME (17). Everything else has to be a keyword. So I will override Predict with a switch on LA(1). After that I will check a keyword table indexed by alternative number, with null in the slots that are not keywords. A keyword is predicted only when its whole text matches the lookahead. That is how TABLE, TARGET and TOPIC, which share a first letter, are told apart, and likewise DEFAULT and DOMAIN. No keyword is a prefix of another, so the order of the table does not affect the result. I still need to check each array index against the alternatives in mTokens, because an off-by-one here would quietly send input to the wrong rule.

There are some edge cases. If nothing matches, for example a partial keyword like "TA", an unknown letter, or probably end of input, Predict builds a NoViableAltException from Description and decisionNumber, reports it through Error, and throws it. That keeps the reporting path the generated DFA would have taken. A keyword directly followed by more letters, such as "ENDX", is predicted as END, and the stray characters fail on the next token. Since keywords are only valid unquoted, I think this is acceptable.

On the parser side, the parser gets a helper that skips WHITESPACE, NEWLINE and COMMENT tokens when looking ahead, because its decisions turn on the next keyword. I still need to look through that file for any other old API names.

Tests should lex every keyword, whitespace, both kinds of line break, a comment, the arrow, and quoted names with escapes. They should assert the token types and that the text is still readable after lexing finishes. They should also check that an unexpected character reports that character, that truncated input reports end of file, and that a parse error quotes the token text.